Adding media to a new observation misbehaves in several ways. The form can end up holding six items instead of five, and videos are never counted against the limit when picked together with photos. A .mov or .m4v clip fails, and an unreadable video breaks the rest of the batch. Picked media update the form from a background thread, which devices reject. Upper-case video extensions are treated as photos. Re-opening the tag page makes updates fire repeatedly, and saving twice carries stale branch keys. The form should hold at most five valid items and behave reliably.

The multi-pick handler currently wraps its whole loop in Task.Run. Inside that loop it adds to imageSources, videoThumbSources and the other lists, sets DoingWork, DoingWorkVid and Compressmessage, and reaches alerts through CompressVideo. All of these are bound to the page or are UI calls, yet they run on a thread-pool thread. I want the loop on the main thread, using Device.InvokeOnMainThreadAsync with an async body. Compression is still awaited inside it, so the UI is not blocked for its whole duration, and the lists and properties only change on the main thread. A test should subscribe to PropertyChanged on the binding context and check that every notification arrives on the main thread.

The five-item cap has two faults. IsSpaceForMedia and PickVideo compare the total count with <= 5, so a form already holding five items passes and accepts a sixth. Both become < 5. In the multi-pick loop the cap is checked only in the image branch, so videos in the same batch bypass it. I am moving the check to the top of each iteration so it applies to every item, and it still clears the busy flags before breaking. With two items already held and four picked, only three should be accepted. After that, tapping Add Media should raise the Media Limit alert.

The .mov/.m4v handling in CompressVideo and PickVideo only changes the path string with Path.ChangeExtension. The file on disk keeps its old name, so the compressor gets a path that does not exist. I am going to move the file with File.Move and then use the new path. Before relying on this I need to check one thing: a file with the target .mp4 name might already exist beside the original, and File.Move would throw in that case. The surrounding try/catch probably catches it, but I should confirm that.

When CompressVideo cannot prepare a video, it shows its own alert. The loop then still asks IMediaMetadata for a thumbnail from the result, which fails and ends in a second, generic error. I will check File.Exists on the returned path and skip to the next item if it is missing. That way an empty or corrupt clip produces only the File Error alert, and the rest of the batch goes on. I still need to confirm that CompressVideo returns a path that does not exist on every failure path, because the skip depends on it.

Some problems sit outside the picker loop. PickVideo is async void and called without an await, so the surrounding try/catch never sees its exceptions, and the caller carries on before it finishes. Making it return Task and awaiting it fixes both. The UpdateChildren subscription is added each time the tag page opens, so handlers pile up and run several times. I will unsubscribe first, which keeps exactly one handler. FillListOfBranchKeys appends to a field list that is never reset, so a second save carries keys from the first. Clearing it at the start makes each save compute the list from scratch.

The picker service elsewhere compares extensions case-sensitively, so CLIP.MP4 or .MOV is treated as a photo. Lower-casing the extension there makes those files videos. This file's own extension checks are still case-sensitive, so I should check what path the service hands over for such files. A test needs three things: an empty broken.mp4 together with an upper-case clip and a PNG, only the File Error alert, and no Media Error alert.